Several interop wrapper classes in the HwordAppModule namespace are cluttered with noise. Pointers are cast explicitly to void* before being handed to the native delete helpers. Placeholder methods such as GetFontListInfo, GetActiveOleView and CheckOpenFile declare a local only to return it on the next line. This makes the cleanup and stub code harder to read and review than it needs to be. The code should be tidied so these paths read plainly. Every native call should still receive the same pointer and size, and every method should still return the same value.

In the Dispose-style cleanup paths, the code copies m_NativeSite into a local tmp, calls a release routine (Module1.abh, Module1.yw or Module1.afy), then calls Module1.delete((void*)tmp, size) and nulls the field. The sizes are 8u for the frame and app sites, 12u for the app-view site and 12u for m_ClipboardSites. C# converts any pointer type to void* implicitly, so the explicit cast adds nothing. The call should compile against the same delete overload and pass the same address. I will drop the cast and keep the local copy, because the release call and the delete both need the original address, as the existing comment says. The sizes stay exactly as they are.

The stub methods each build a local and return it immediately. GetFontListInfo creates new IntPtr(0), GetActiveOleView sets an ITalretecOleView* to null, and CheckOpenFile sets ret to false. Returning the value directly changes nothing about what callers get. RegisterClassObjects declares an ATL.CComModule* tmp, assigns it on a separate line and passes it to Module1.yu. I can inline the cast call as the first argument. HwordGetApp is still called once for yu and again for ans only when yu returns 0, so the call order and count do not change.

I considered wider refactoring, such as a shared helper for the release-then-delete pattern. I am rejecting it here because each site calls a different release routine, and the sizes are not the same at every site. Folding them together would risk mixing up sizes for little gain. The aim is readability only, not new structure.

The same redundant casts and single-use locals exist elsewhere. These include Module1.ank((void*)this._ptr) in the msclr.interop marshalers, the template manager's delete with 0x13ec, the DrawPreview* stubs and UnicodeStringMarshaler's temporary IntPtr. I will clean those in the same way. Any other delete call sites probably need a look too. No behavior should move, so the existing build and any tests covering dispose and the stubs should pass unchanged. A useful check is that each delete still receives the same size and that the stubs still return zero, null and false.